The setDirectLimit routine opens a dedicated, non-pooled Oracle connection for the Atom direct limit update, but never reliably closes it, least of all when something throws partway through. With pooling off, each leaked connection is a real database session that lingers. Repeated limit updates, especially failing ones, can pile up sessions on the server. The connection should be released every time the method exits, whether it succeeds or fails.

Right now oConn is declared inside the try block, created with Pooling=FALSE and Enlist=false, opened, and handed to FTApiCallCls through loConnection. The catch block builds an error string, calls WriteMessageLog and returns. Nothing in the exception path disposes the connection. Because pooling is off, each open is its own physical session, and an undisposed one stays open until the garbage collector finalizes it, which could take a long time. With Connection Timeout=300 there can also be slow opens, so sessions could pile up under repeated calls.

A using block would be the usual fix. But the connection is created partway through the try, after OptionHistory and other setup, and the catch has to keep returning the formatted Retval. The least disruptive option is to declare oConn as null before the try, assign it where it is built now, and dispose it in a finally when it is not null. The null check covers a failure before construction, or inside the constructor itself. The finally runs even after the catch's early return. I still need to check whether modFtApi keeps using loConnection after this method returns, because the connection will now be disposed at that point. A test should force an exception after Open and confirm the session is released.